The stamina bar's recovering state has no test for the moment just after stamina begins to refill. Once a few points return but stamina is not yet full, the bar should stay hidden and "RECOVERING" should stay drawn. This guards against the overlay ending too early.

The test already covers two ends. While exhausted, it checks the stamina overlay draws: a seconds label ending in "s" at x = 810 + 300 + 6, and a 300×10 texture at 810, 1080 − 70 + 5. After "stand 65" it checks that host.StaminaBar is active again and that "RECOVERING" is gone. Nothing covers the stretch between. If the code ended recovery as soon as stamina rose above zero, it would pass every current assertion.

I want a short step before the long stand. "stand 2" should leave only a few stamina points recovered. There, StaminaBar.gameObject.activeSelf should still be false and GUI.Draws should still contain "RECOVERING". The state should end only when stamina is full or recovery finishes. This is a test-only addition. I am assuming the mid-test state carries over to the existing "stand 65" step, so that one can stay as it is. I still need to check that two seconds of standing does not already reach full stamina or end recovery.